The wrapper methods on the document structure class put an explicit cast on every value they pass back from the native layer. Count and delete results get a (uint) cast, and outline, story and child handlers get a cast to their wrapper type. Sibling classes such as the fixed document, outline, story and story fragment wrappers do the same. These casts add noise, and they could hide a real type mismatch if a native signature ever changed. The doc comments also describe the casts as if they mattered. The methods should return the native results directly, with the same behaviour and comments that match.

Right now each accessor on the document structure wrapper calls a DravoTia function with ref this.mHandler and wraps the result in a cast. Two examples are getDocumentStructureOutline and getNumDocumentStructureOutline. The count, delete and getNumChilds methods cast to uint. The outline and story methods cast to NOXCP_Outline or NOXStory. getChild casts to DravoTia.NOXHandler. The doc comment on getDocumentStructureOutline says the cast goes through the target class's implicit conversion. The comment on getNumDocumentStructureOutline says the count is cast to uint.

The casts add nothing that the compiler would not do anyway. An explicit cast to a class that defines an implicit conversion runs that same conversion. When the return type of the method declares that class, C# applies the conversion without being told. The uint casts are probably no-ops, on the assumption that the native functions already return uint. The getChild cast to DravoTia.NOXHandler is probably a no-op for the same reason. An explicit numeric cast is worse than useless, because it would silently narrow or reinterpret a value if a native signature drifted to int or long. Without it, such a change becomes a compile error, which is what I want.

I am not adding new conversion operators or changing how the native layer declares its return types. I am only removing the cast text and letting the existing implicit conversions do their job. The other approach would be to keep the casts and fix the comments, but that keeps the hiding problem. The two doc comments that mention casting need rewording. They should still say that a fresh wrapper is built around each returned handler. They should still say that valid indexes run from zero to one less than the count, as far as the engine keeps that order. The rest of those comments stays as is, as does the part of the createDocumentStructureOutline comment about what the engine does with an index past the end.

The main risk is a native function whose return type is not implicitly convertible to the declared method type. For example, one might return int for a count, or a raw handle type for which the wrapper has no implicit operator. The build will catch any such case. If one appears, I need to look at the native declaration rather than put a cast back. The same pattern runs through the fixed document, outline, story and story fragment wrappers. It includes Story's hasStoryName and removeStoryName. Probably more generated wrappers follow it too, so I should sweep all of them together to keep them consistent.

For verification, the project has to compile cleanly, since that is the real check that every implicit conversion exists. A test can create a document structure and add outlines and stories at index zero. It should then check that the getNum counts go up and that getChild and getNumChilds give the same answers as before. It should also check that each returned wrapper refers to the native object that was just created.